On machines whose regional settings use a comma as the decimal separator, the older text-protocol driver exchanges wrong numbers with the motor. Speed, acceleration, deceleration, the three currents and zero speed go out with commas, and "1500.50"-style replies are misread or dropped. Changing a device's address is also broken: the address command goes to the new address, which the device doesn't have yet. Commands queued earlier can end up addressed wrongly too. Finally, an open port can keep the application from exiting. Numbers should use a dot on every locale, each command should reach the address current when it was issued, and closing should not hang.

Right now this driver formats outgoing values with speed.ToString("f"), cra.ToString("f2") and so on, and parses configuration replies with float.Parse(argList[1]). Both use the current thread culture. On a de-DE machine, setSpeed(1500.5f) sends "cfg spd=1500,50", which the device does not understand. A reply such as "spd=1500.50" either throws and lands in the catch, or is read with the dot taken as a group separator and gives a wildly wrong value. The device protocol is fixed text with a dot, so the culture has to be pinned on both sides. I'll pass CultureInfo.InvariantCulture to every float.Parse in the reply handling (spd, acc, dec, cra, crn, crh, zsd) and to every float ToString in the setters, including the combined current and safety setters. Integer "d" formatting has no decimal separator, so I'll leave it alone. A single culture switch at startup is not an option, because a library should not change the host application's culture.

The addressing bug comes from when the cid prefix is applied. sendCommand currently stores the bare command in cmdList, and getCommand prepends the instance's cid only when the serial thread dequeues it. setCid sets this.cid before calling sendCommand, so "cfg cid=5" leaves as "5 cfg cid=5" and goes to a device that is still at 1. Every other command already waiting in the queue is also re-addressed to the new cid, even though it was issued while the device had the old one.

I'll move the prefix into sendCommand so that each entry carries the address it was issued for. getCommand then just hands back cmdList[0]. In setCid I'll queue the command first and update this.cid afterwards. The cid-change line then carries the old address, and anything queued after it carries the new one. The prefix is now built inside the lock while cid is read, but setCid's ordering is what matters here, and I won't try to make cid changes atomic with concurrent senders. Prefixing inside the device-facing write path was the other obvious place, but it would keep the same late-binding problem.

The serial thread is created as a foreground thread. If the caller forgets to stop it, the process stays alive after the UI closes. Marking serialPortThread.IsBackground = true before Start lets the runtime tear it down. This initSerialPort already sets isSerialPortThreadRunning, unlike the static sibling core, which needs that flag plus a guard against short frames in its parse before bcc_checksum runs. Its float parsing needs the same invariant-culture fix as this driver.

Edge cases: replies with a malformed number still fall into the existing catch. Values formatted with "f" get two decimals on any culture, so the wire format only changes on comma locales. IsBackground must be set before Start, which it is.

Tests should pin down a few things. Under a de-DE CurrentCulture, parsing "spd=1500.50" gives 1500.5 on this core, and the same holds for the sibling core, along with a crn value. After setCid(5) followed by getStatus(), the dequeued lines read "1 cfg cid=5" and then "5 sts". getCommand is non-public, so the test will reach it through reflection. For the sibling core, a bare tail of a reply is refused, and a frame fed byte by byte is picked up by its receive thread.